When the list-of-values dialog is cancelled, the field gets its old value and tag back, but the bound table stays emptied by the dialog's search. Cancelling should leave the bound rows exactly as they were before the dialog opened, not just the field.

OpenListOfValues saves EditValue and Tag, then takes the DataView bound to "EditValue" and clears its table so the dialog shows only rows from the current search. On cancel it restores Tag and EditValue, but nothing refills the table. The field ends up pointing at a row the view no longer holds, and everything else bound to that view loses its rows. To fix it I copy the table before the clear, and on cancel I clear whatever the search loaded and merge the copy back.

Tag is probably a DataRow belonging to the table. After the clear and merge, that old row object is detached, so I also record its index beforehand. On cancel I point Tag at the row at that same index in the restored table. If the index is negative (Tag was null or not a row of this table), I keep oldTag as it is. Merge honours a primary key if there is one, but clearing first should keep the row order, so the index should still line up. It is worth checking that. Tests should cancel and then confirm the row count, the contents, and that Tag is attached to the table and equals the original row's values.